Killing an enemy during a match does nothing beyond removing it from the board. The player earns no money, no "+N" label appears over the dead enemy, and quick successive kills get no combo feedback. Each killed enemy should pay its money into the in-match store and show a money label where it died. Kills that come close enough together should show a combo count over the enemy in the HUD, and those combo labels should freeze when enemies pause. Without this, towers cannot be paid for and the economy of a match does not work.

At present `EnemyKilled` only calls `RemoveEnemy`, so a kill never reaches the store. The pause path in this class loops over the enemies and calls `SetPaused(EnemiesPaused)` on each, and nothing else reacts to that pause. The tower pop-up spends money through `StoreManager.Instance.m_oInMatchStore`, so the kill payout should go into that same store, for the amount in `oEnemy.Money`. I also want `EnemyMoneyLabelManager` to spawn a label at the enemy's position. The tower tests expect a zapper kill to move the money from 90 to 98 and to show "+8" over the enemy and 98 in the money label.

I'm putting this in `EnemyKilled`, before `RemoveEnemy`, so the enemy's transform and money are still valid when I read them. The alternative would be to let each enemy pay itself. I prefer the manager because it already sees every kill, and that is exactly what a combo needs. The combo counts up when `Time.time` minus the last kill time is within `m_fComboTime`, and resets to 1 otherwise. The last kill time starts at negative infinity, so the first kill always starts at 1. A label only appears from 2 upwards. The labels come from a pool built on first use from a serialized prefab and size. Building it lazily avoids touching the prefab before the scene is ready, though a missing prefab would probably fail only on the first combo or pause. The combo labels should also freeze and resume in the same place where enemies pause.

A test should pin down a single kill paying exactly the enemy's money with its label. It should also check that no combo label appears for a lone kill, and that two kills within the window show "2". Combo and pause behaviour still needs its own check.